Calling upgrade on the weapon star display while the star animation is still playing leaves debris behind. The running animation stops, but the star effect object it spawned stays in the scene, and the sprite animation component stays attached to the star. Repeated upgrades pile up stray effects and extra animation components, which can fight over the star's sprite. An upgrade that interrupts a run should leave nothing from that run behind before the new animation starts.

Today showUpgradeAnim makes the newest star visible and sets its sprite to "starAnimation1". It instantiates starFx as a child of this object, positions it near the star, and sets the WeaponStarFX targetX. It then adds a UISpriteAnimation to the star that plays the "starAnimation" frames once at 11 fps and restores the plain sprite after a second. The effect and the animation component live only in local variables. When upgrade calls StopAllCoroutines to cancel a run, the coroutine never reaches its cleanup, and nothing else holds a reference to what it created. So the fx object and the added component are orphaned.

I'll keep the most recent fx and anim in fields and destroy both in upgrade after StopAllCoroutines and before restarting. I could search the star for UISpriteAnimation components or the children for WeaponStarFX instead. The fields are simpler and target exactly what the last run created. Destroying a null or already-destroyed reference is harmless in Unity, which covers the first upgrade and runs that already finished. One edge case still needs a look: whether the coroutine or WeaponStarFX destroys these objects itself on a normal finish. If so, a later Destroy just hits a dead reference. The doc comment on upgrade should say the effect and animation are removed.

A test should start an upgrade, call upgrade again mid-animation, and check three things: only one starFx instance exists under this object, the interrupted star has no leftover UISpriteAnimation, and the new animation still plays.